Several methods in the Player class are hard to read. Local names such as `deinHand`, `bDeinison`, `shot` and `shotsize` say nothing about what they hold, so anyone working on move selection, unit highlighting or touch handling has to work out their purpose from context. The finish-counting helpers also loop a fixed four times instead of following the size of the unit-position array. I want these spots to read clearly and the finish checks to cover exactly the units the array holds. Gameplay behaviour with the current four-unit setup must stay exactly the same.

`FinishUnits` counts the entries in `currentPosOfUnit` that are at or beyond 57. `Finished4Units` returns false as soon as one entry is below 57. Both loop with a literal `i<4`. The step-compaction routine sets a `temp` array to -1, copies every step that isn't -1 into it using a counter called `deinHand`, and passes that counter to `ActionMove` as the size. The highlight loop sets a flag `bDeinison` when `CanMoveUnit(i, steps[j])` succeeds for any step, and highlights the unit when that flag is set or when the unit is at -1 and a six was rolled. `ActionTouchedUnit` gathers the movable steps into `shot` and `shotsize`. If there are none it logs an error. If there is exactly one it calls `RegisterMoveUnit` with that value. Otherwise it calls `ShowMessage` with the first three entries.

None of these names tell you what they mean, so I'm renaming them to say what they hold. The compaction counter becomes `remainingSize`, since it is the count of steps still usable. The highlight flag becomes `bCanMove`. The touch buffers become `movableSteps` and `movableSize`. Only the names change; the control flow and the values passed to `ActionMove`, `RegisterMoveUnit` and `ShowMessage` stay as they are.

I'm switching the two finish helpers to `currentPosOfUnit.Length`. They exist only to inspect that array, so its size is the right bound. The init loop in `ActionTouchedUnit` now runs to `movableSteps.Length`, so it stays in step with its own allocation, which is still `new int[4]`. With a four-element position array the results are identical. If the array ever has a different size, the helpers cover exactly its entries instead of stopping short or reading past the end. I'm keeping the public name `Finished4Units` even though "4" is now a little misleading, because callers elsewhere probably use it and renaming it reaches past this class.

A test should check that, with four positions, `FinishUnits` returns the number of entries at or above 57 and `Finished4Units` is true only when every entry is. It should also check that `ActionTouchedUnit` still logs for zero movable steps, registers the move directly for one, and shows the choice message for more than one. Finally, it should confirm that the compaction routine drops the -1 entries and passes the right count to `ActionMove`.